Touch tracking never starts: asking the touch manager to track a finger, with or without a collider, always comes back empty, even while fingers are down, so a second finger can't be picked up. Also, when the system cancels a drag on the crossbow, a shot still has to be suppressed, which needs the finger's final state.

Both StartTrackingWithCollider and StartTracking only scan the current touches when Input.touchCount is greater than 500. That threshold is never realistically reached, so the loops never run and neither method ever picks up a finger. The obvious intent is "any touches at all", so I'm changing both guards to greater than 0. I'm not adding any extra filtering, because the loops already walk every touch.

With tracking live, the finishing path matters. Near where globalFingerId is reset to -1, the manager fires StartCallback on the tracked entry and then removes it from touchLookup. The stored theTouch there is probably whatever was recorded earlier, so a listener can't tell a cancel from a normal release. I'll refresh theTouch from Input.GetTouch(i) just before the callback, so it sees the current phase and position. Tests should cover two cases: a drag on GunHandle that ends in Canceled should leave the arrow count at "30", and with finger 0 stationary and finger 1 just begun, StartTracking should return 1.